Every time this service turns a System.Drawing bitmap into a WPF BitmapSource, a GDI bitmap handle leaks. If the conversion runs often enough, GDI resources build up in the process until it reaches the per-process GDI handle limit. After that, image creation and UI rendering start to fail. Each conversion should release its native handle, and the returned image should stay the same.

The method ends by passing bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI HBITMAP and hands ownership to the caller. CreateBitmapSourceFromHBitmap copies the pixels but never frees the handle. The handle is never kept in a variable, so nothing can ever release it, and each call leaks one GDI object. Disposing the managed Bitmap does not help, because the HBITMAP is a separate native object.

The fix is to declare DeleteObject from gdi32.dll through P/Invoke and keep the handle in a local. The conversion goes in a try block and DeleteObject runs in a finally block, so the handle is freed even if the conversion throws. This is safe because CreateBitmapSourceFromHBitmap has already copied the data by the time it returns. I need the System.Runtime.InteropServices using, and I'll put the extern next to the other static declarations. I ignore DeleteObject's boolean result, since there is nothing useful to do if it fails. The Int32Rect.Empty and FromWidthAndHeight arguments stay as they are, so callers get the same image. A test should call the method many times in a loop and check that the process's GDI object count stays roughly flat, which is probably easiest to read through GetGuiResources.